The multi-sensor camera equipment logic no longer builds. Some using directives name namespaces that are unused or do not resolve, and one CGI call passes its retry counter with the wrong parameter modifier. The project should compile again with unchanged runtime behaviour, so the camera time-setting path can be built and shipped.

In the time-setting code, the CGI helper is called with the equipment's proxy port, HealthCheckResult, SET_DATA_CGI, SSL flag and authentication, and tryCount is passed as `out`. The helper probably declares that parameter as `ref`, so the call fails to compile. I will match the call to the declaration rather than change the helper to `out`. The helper likely reads and increments the incoming count, other callers probably rely on that, and `out` would make the callee discard the value. With `ref`, tryCount has to be definitely assigned before the call. I still need to check that it is initialised earlier in the method.

The `using Lorvolin.Bus.Asx.FW.HealthCheckLib` directive looks unneeded in this file. `_equipment.HealthCheckResult` is a member access and probably needs no import, but I should confirm that nothing else here uses a type from that namespace. Sibling files need the same cleanup, and the helpers they call have to exist in the common namespaces. A full build must succeed. A test should pin down that the time-zone and summer-time handling still sends the same data, and that tryCount carries the expected value after the call.